The async completion code in the DataEx web-service client is hard to follow. Each operation stores its subscribers in a private delegate field with a meaningless short name (sv, sw, sx, … ti), so nothing in a completion callback says which event it raises. The doc comments repeat those names. I want every backing field named after the operation it serves, and the comments to match, with no change in behaviour: subscribing through the public *Completed events and receiving results must work exactly as before. This matters because these callbacks carry order, tracking and shipping outcomes.

Each On…OperationCompleted method in DataEx works the same way. It checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and calls the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields are named sv, sw, sx, sy, sz, ta, tb, tc, td, te, tf, tg, th and ti. Why they have those names is unclear. They do not hint at their purpose, so to know that th belongs to Tracking you must find the event whose accessors touch th. The summary comments make this worse by saying "Raises tc…" or "If no handler is attached to sv…", which tells a reader nothing.

The need is readability, not a behaviour fix. I want each field named after its operation, using the pattern operationName plus CompletedHandler: products_Assoc_GetBySubGroupCompletedHandler, products_Countries_GetCompletedHandler, shippers_GetCompletedHandler, trackingCompletedHandler and so on. Lower-casing only the first letter of WSGetInfo gives wSGetInfoCompletedHandler. It looks odd, but it follows the rule consistently, and I prefer a mechanical rule over special cases. The comments that name the field should use the new names, so they become readable sentences.

I could also reshape these members, for example by turning the explicit add/remove accessors into field-like events or changing how the callbacks raise. I am not doing that here. Elsewhere in the class, accessors such as the one for Order_CheckCompleted use an Interlocked.CompareExchange retry loop over the backing field, and the events for Shippers_Get, Tracking and WSGetInfo forward += and -= to the field. A pure rename keeps all of that intact and keeps the change reviewable as one idea. Each callback keeps its null check, cast and argument list. Only the identifier changes.

The real risk is a partial rename. DataEx is a partial class, so each field is probably declared in one place, written by its event accessors in another, and read by its completion callback here. If a declaration is renamed but some use is not, the build fails, which is easy to catch. The quiet failure is worse: if an old-named field stays declared next to the new one, the accessors could add subscribers to one field while the callback reads the other. The null check would then always see null, and results would be discarded without notice. For ShipperInPost_AddToOrder that means a failed order goes unreported. So after renaming I need to check that no declaration or reference to the old short names remains for these operations in any part of the class.

The same rename has to happen everywhere else these fields appear. That includes the explicit event accessors, the Interlocked-based accessors for the order operations (order_CheckCompletedHandler, order_Detail_GetCompletedHandler and the rest), the field declarations, and the matching callbacks in the other generated client classes, such as the azymut service, which have the same pattern with px, py and pz. Other callbacks in the class, such as OnProductExtensionTypes_GetOperationCompleted with qj, still need the same treatment.

A test should subscribe through each public *Completed event, trigger its completion path, and assert that the handler runs once with the expected Error, Cancelled and UserState. It should also check that removing the handler stops delivery. A reflection check that every event's backing field has the …CompletedHandler name, and that no field with the old short names remains, would catch the two-fields mismatch directly.